Paths from the funnel step come out wrong whenever an edge of the corridor touches the current apex. This happens when the start point sits on a mesh vertex, or when the funnel restarts at a corner that the next edges share. The funnel then collapses or bends toward meaningless angles. Straight corridors also pick up extra intermediate points. I want the smoothed path to hold only the real corners, however the start lines up with the mesh.

The funnel opens from the first edge's two endpoints, measured as angles from `start` against `firsDir`, and narrows as each later edge's endpoints fall inside it. If either endpoint equals `start`, the direction to that endpoint is a zero vector, so `AngleBetween` returns something meaningless. That edge then sets a bogus `leftSmallest` or `rightSmallest`, or trips the "outside the funnel" branch and starts a spurious corner. The same thing happens after a restart, where the funnel is re-seeded from an edge that can share the new apex. My fix is to treat such an edge as bounding nothing. When the seeding edge touches `start`, I open the funnel fully to -180/180. In the loop I skip any edge through `start`, so the next proper edge sets the real bounds. I prefer this to special-casing `AngleBetween` for zero vectors, because no angle is correct there. The edge simply carries no information. The equality test on `start` is exact, which probably holds because vertices are shared mesh points, but that is worth a check.

The loop also appends an endpoint to `left` or `right` whenever a side fails to narrow. That is what adds extra points in straight corridors. I'll drop those appends so that a side only replaces its last entry when it tightens. A test should cover a start placed on a vertex with a fan of triangles around it, a restart at a shared corner, and a straight corridor that should yield no intermediate waypoints.